Pickups lying in the level's world cannot be tapped today. Input only reaches elements that the UI camera sees, so taps on world objects do nothing. Players need to tap pickups in the level through the level's own camera, and UI elements must still take priority.

Right now UIElementManager gets one entry in inputCameras. It is the uiCamera, tagged "UICamera", raycasting the UI, UIOverlay and UIPopup layers. Anything on the Default layer in the level, such as pickups, is never hit by a raycast. The level camera belongs to each level scene and not to the persistent root, so I can't assign it directly here. Instead I add a second InputCameraParameters entry with no camera, only cameraTag "MainCamera", raycasting the Default layer with raycastAllCheck on. I put it after the UI camera so UI elements are tried first. priorityLayers stays as it is.

I'm relying on the manager resolving a missing camera from its tag. It probably only does that when the post-load messages run. So each level scene also needs an InitialisationController whose start runs those messages again; otherwise the tag lookup happens before the level camera exists. A test should load a level, tap a pickup, and check that it responds. It should also confirm that a popup over a pickup still takes the tap.